In the TDL log request code, two local names describe the wrong things. The flag copied from a product's IsTempReadingAutomated is called isTplItem, and the combined "this product is automated and listed in the request" flag is called doesAppearOnLogDisplay. Neither name matches its meaning or the nearby comments, and that makes the client/server split and the schedule check easy to misread. The names should say what they hold. Behaviour must not change.

Inside the loop over each storage unit's products, the code copies product.IsTempReadingAutomated into isTplItem. Later it combines that with the item's own IsTempReadingAutomated and with req.AutomatedSPoints.Contains(item.ItemCd) into doesAppearOnLogDisplay. That combined flag drives three decisions. A Client request skips the product when the flag is true. A Server request continues past it when the flag is false. CheckHouseEquipmentForLog runs when isEquipmentUnit or the flag is true. The comments already talk about "automated products", so the code and the prose disagree. "TplItem" is unclear, and "appears on log display" states an outcome the flag does not actually decide.

I'm renaming the per-product flag to isProductAutomated and the combined flag to isAutomatedProduct. I'm doing a straight rename rather than reshaping the logic, for example pulling the client/server split into a helper, so that nothing can shift in how the two request types partition products. The two names sit close to each other, which is a risk. I'll keep the product-level one clearly distinct from the item-level isAutomated in the same expression, and the combined flag has to stay exactly (isProductAutomated && isAutomated) && Contains.

Both names are locals, so nothing outside this method should be affected. I still need to check for any other use further down the loop. Existing tests should pass unchanged. If none exist, one should pin the split: for a product and item that are both automated and listed, a Client request excludes it and a Server request includes it and runs the schedule check. If either flag is false or the item is unlisted, the reverse should hold.